Opening context help from a form that has nothing focused crashes with a null reference, because the help lookup reads the focused control's tag without checking that one exists. Help should fail quietly instead, and this needs fixing across every form that uses this pattern.

Each help handler begins by testing `ActiveControl.Tag != null || ActiveControl.Parent.Tag != null`. When the form has no focused control, `ActiveControl` is null, so reading `.Tag` throws before any of the tag-to-help-name logic runs. In this file the second handler already sits inside an `if (this.ActiveControl != null)` block, so it is protected there. The first one is not. I will add `ActiveControl != null &&` in front of the existing OR, wrapped in parentheses, so the null test short-circuits before either operand is read. I am adding it to both handlers here for uniformity, even though it is redundant in the second. I am choosing this over an early return because it keeps every handler's structure identical across the many forms. The same one-line guard goes into each form that uses the pattern.

This guard does not cover a focused control whose `Parent` is null while its own `Tag` is null. The `.Parent.Tag` read could still throw in that case, and it probably deserves its own check later. Some inner branches also call `ActiveControl.Tag.ToString()` when only the parent carries a tag; those need a look too. A test should invoke help with focus cleared and assert that no exception is raised and the help name stays empty.